The touch handling for the image control has four raycasts (first touch down and hold, second touch down and hold) that each copy the input mask into a temporary nullable, then fall back to the default raycast layers if it is null, with a cast on the distance. The mask can never actually be null there, so the code is noisy and suggests a fallback that does not exist. Please tidy these calls so they read plainly and clearly use the configured mask, with no change in which objects the touches hit.

Each of the four touch callbacks builds a ray from the GUI camera via `GUI_Control.nGuiCam.ScreenPointToRay`, then calls `Physics.Raycast` with a distance of 100 and a mask. The mask comes from `int? inputMask2 = inputMask`, followed by a ternary that picks `Physics.DefaultRaycastLayers` when `inputMask2` is null and otherwise casts it back to int. Since `inputMask` is wrapped into a nullable from a plain value, `inputMask2` is probably never null, so the default-layers branch is dead and the configured mask is what gets used every time. The `(float) 100` cast is likewise redundant.

I would rather pass `inputMask` straight into `Physics.Raycast` and write the distance as `100`, which Unity's overload accepts as a float. That keeps the exact layer filtering already in effect while removing the misleading null check. I considered making the field genuinely nullable so the fallback would mean something, but that would change the serialized field and how it is set in the inspector, which is not wanted. Pulling the raycast into a shared helper is another option, but the four call sites differ in what they do on a hit, so a one-line direct call is clearer. I still need to check the declaration of `inputMask`. If it is a `LayerMask` or an `int`, the direct call compiles through the implicit conversion. If it is declared nullable, it would not compile, and that case needs another look.

A test should confirm that on touch down and hold, for both the first and second touch, a collider on a layer included in `inputMask` within 100 units moves `firstTouchObj` or `secondTouchObj` to the hit point. A collider on an excluded layer should be ignored, matching the current behaviour.